The client host builds its injection container at start-up, and the container needs several settings that the client's own Settings class cannot supply yet. These are the ZentaNor hosts it signs in to, each with its OAuth client, and how long the user's server information stays cached locally. The multipart document uploader also needs the number of parts sent at once and whether all uploads share one executor. All of these should be read from the client's application configuration file. Where the file is silent there should be sensible defaults, so existing installations keep starting.

Today Settings derives from ApplicationSettingsBase and implements IProcessesSettings, IFolderCleaningSettings and IDataBasePasswordSettings. Each value is exposed as an application-scoped, read-only property that indexes the base class by nameof. The new start-up code passes ClientSettings.Default several times to EchoingClientContainerBuilder. It also reads Default.Hosts and Default.UserCacheLifeTime, and none of these exist on the class. The builder presumably expects the parallel executor configuration for the document uploader. So I will have Settings also implement IParallelExecutorConfiguration and IParallelExecutorFactoryConfiguration from ZentaNor.DocumentUploader.Contracts.Interfaces. I need to check that MaxThreads and UseSingleExecutor are the member names and types those interfaces declare.

I am keeping the existing pattern instead of a separate configuration class, so the values stay in the same config section and Settings.Default can be handed straight to the builder. I will add ApplicationScopedSetting properties with DefaultSettingValue of 60 for UserCacheLifeTime (minutes), 4 for MaxThreads and False for UseSingleExecutor. Hosts has no default string. A missing entry could come back null, so the getter falls back to an empty HostInfoCollection. I still have to make sure HostInfoCollection can be serialized from the config file, probably as XML. An empty host list may also need handling wherever sign-in chooses a host.

Tests should check that the defaults come back as 60, 4 and false without config entries. They should also check that Hosts is never null, that a configured host list round-trips, and that Settings.Default can be cast to both executor interfaces.